In the music shop screen, the code that scrolls the selected beat into view keeps stale leftovers. It declares a row-height variable that nothing reads, and its comment still talks about a 159-unit row height. It also writes out the content-minus-viewport height calculation twice. This is a cleanup: remove the dead value, keep the comment accurate, and leave scrolling behaviour exactly as it is now.

Right now the auto-scroll block after `OnSelected((int)currentBeat)` declares `ContainerCellHeight = 159` and never reads it. The comment claims 159 is one row's height, which suggests it matters when it does not. The real work compares `pointer_posY`, which is the content's anchored Y plus the fixed 681 offset, and then the content's anchored Y itself, against the selected row's negated parent local Y, using a 100-unit margin on each side. When the row is out of range it shifts `scroll.verticalNormalizedPosition` by the pixel gap divided by `scroll.content.rect.height - scroll.viewport.rect.height`, and that expression is repeated in both branches.

I am replacing the dead variable with a local `ScrollableHeight` that is computed once and used in both branches, and I am trimming the comment so it only describes the 681 offset and the 100-unit margin. I am keeping the rest as it is, including the 681 and 100 magic numbers, since this is cleanup and not a behaviour change. The values are read at the same point in the frame as before, so the result should match. A zero scrollable height, where the content is no taller than the viewport, still divides by zero exactly as the current code does. A quick check should confirm that selecting beats near the top and bottom of the list scrolls the same as before.